Clearing the database between tests does not empty every table. Rows in tables such as taskstepevents and emailfilters survive the clear, so data can leak from one test into the next. Every table should be empty after a clear, and the tests should prove it.

The test for ClearTablesViaMySql creates the schema, inserts one row into bpasystem and one into folderconstructs, and then checks that both counts are zero and that the table set still matches Schema.Tables. That only covers two tables. The delete list in the clearing code is built by hand. It probably misses taskstepevents, emailfilters, emailtriggerconstructs and instances, so rows in those tables outlive the clear. The comment there says there are no foreign keys, so adding the missing deletes anywhere in the list is fine.

I'll add the missing deletes to that list. I'll also extend the test to insert a row into taskstepevents and one into emailfilters, filling ID and EmailTriggerID, and then assert four zero counts, not two. The table-set assertion stays as it is. A sturdier fix would build the delete list from Schema.Tables, but that is a bigger change than this one.